Changing the selected well size in the reader settings crashes when that well size has no matching microplates. The handler always tries to pick the first plate type. When none exist, the current plate selection should simply stay as it is, with no exception.

OnSelectedWellChanged calls UpdateMicroPlatesForTheSelectedWell to refresh PlateNames for the new well. Then, if oldValue is non-empty and differs from newValue, it sets SelectedPlateName to PlateNames[0]. The existing comment already admits that index 0 throws when the new well size has no plates. So any well size with an empty plate list brings down the settings view during a plain user change.

The smallest fix is to add a PlateNames.Count > 0 check to the existing condition. That leaves SelectedPlateName untouched when there is nothing to choose. I prefer this to clearing the selection or setting it to null. A blank value might upset bindings or validation that expect a name, which is worth a look. The construction case, where oldValue is empty, and the same-value case behave as before. I'll reword the comment to match. Tests should pin three things: switching to a well with no plates doesn't throw and keeps the old plate name; switching to a well that has plates still selects the first one; and the initial assignment from empty leaves the selection alone.